TransactionActivity is spread over several source files, but this file declares it as an ordinary class and repeats fields that another part also declares (_IA, _db, _NeedInit). Some files also import libraries the project no longer references. The sale engine library should build again as one class, with each piece of state declared once and its behaviour unchanged.

This file opens TransactionActivity as a plain class and declares its state here: the mutex _sincRicezioneComande, _messaggi, _IA, _db, _operatore, _UltimoEAN, _NeedInit, licenza, the split-bill flags _DivisioneConto and _SospendiDivisioneConto, and _Rete. The printing part already says partial and declares _IA, _db and _NeedInit again, along with _sf, _InStampa and _FpuNeedReset. So the compiler sees two class declarations and duplicate members. The duplicates have the same types (InterfacciaDB versus vrdbInterface.InterfacciaDB, Boolean versus bool), so no single copy is more correct than the other. Deleting only the copies in the printing part would still leave state scattered between files. I'd rather mark this file partial and take every field out of both parts, so that they are probably declared once in one place.

I also drop usings with no remaining use here: SrvPaymentLibrary, DrvTastiereLibrary, SrvDataLibrary, vrcorelib.RetaggiLogici and PAYMENTTERMINAL. The printing part needs its ZalleNor references moved to VisualRetail.DriverPeriferiche. I still need to check that every one of these fields, the mutex included, is declared exactly once somewhere. The main check is that the library compiles. Beyond that, bill splitting, table handling and credit-receipt printing should behave as before.